Every list form built on SeznamTabulkyForm that wants a sort order other than by ID has to override the Razeni property with the same few lines of boilerplate. Subclasses should be able to state their default ordering where they already pass the title, in the constructor call, so each form is shorter and its ordering is visible at a glance.

Today the base class exposes Razeni as an overridable read-only property that returns "ID", and it is used as the ORDER BY over the search result. Around ten list forms (price levels, users, seasons, change log, exchange rates, settings and others) override it only to return a constant string such as "Nazev" or "Datum DESC, Mena". That is repetitive and scatters a simple setting away from the constructor, where the title is already set.

I am adding an optional Razeni parameter to the protected constructor, defaulting to "ID", storing it in a private read-only field, and having the property return that field. The property stays Overridable, so any subclass that computes ordering dynamically still works, and forms that pass nothing keep ordering by ID. Then each subclass moves its constant into MyBase.New by named argument and drops its override. A check should confirm that each form still sorts the same as before and that the default is still ID.